The Blazor component code-behind files carry many leftover `using` directives for namespaces they no longer reference. These produce IDE warnings and clutter, and make real dependencies harder to read. Clean the files so each one imports only what it actually uses, with behaviour left unchanged.

This file imports `Components.Elettorale.TipoSezioneNewEdit` and `Components.Modal.ContentBase`. As far as I can tell, no type from either is referenced any more. It probably still uses `Modal.Navigation`, `Modal.TabsViewContent`, the `Elezioni` models and `Models.Enums`, so those stay. The extra imports do no harm at runtime, but the IDE flags them, and they suggest dependencies the component does not have. The same leftovers show up across many sibling component files, so I'm cleaning the whole set in one pass rather than piecemeal.

The risk is pulling a namespace that supplies an extension method, a `using static` member, or a type used only from the paired `.razor` markup. In that case the compiler is what decides, not the IDE hint. `_Imports.razor` may also bring some namespaces in, so the project build is the test. It has to compile with no new errors, and the grey-out warnings for these directives should go away. Runtime behaviour stays the same.